Local variable names in the Revit extensible-storage schema code are misleading. In the row reference schema, the focus point id field is held in variables called "name", the row number field and entity in variables called "area", and the getters store their result in a variable called "...DataField" before returning it. Similar leftovers (DrawingTypeField, splitButton1, t, family) appear elsewhere. Anyone reading or debugging the schema code has to work out what each variable really holds. The names should match what they hold, with no change in behaviour and no change to the stored schema.

In the row reference schema class the code builds a schema with a focus point id field, a plan area field and a row number field. When the schema is built, the FieldBuilder for _focusPointIdField is held in a local called fbName, although there is no name field. AddFocusPointToRowReference fetches that same field into nameField and writes the focus point's UniqueId through it. The row identifier writer fetches _rowNumberDataField into areaField and gets the entity from RowIdentifierSchema.AddRowNumberDataToEntity into areaEntity. These names were probably copied from the plan area code and never updated. The two getters each store the converted PlanArea or RowIdentifier in a local named planAreaDataField or rowNumberDataField, which reads as though it were a Field, and then return it on the next line.

I will rename fbName to fbFocusPointId, nameField to focusPointIdField, areaField to rowNumberField and areaEntity to rowNumberEntity. In the two getters I will return the result of GetPlanAreaDataFromEntity and GetRowNumberDataFromEntity directly, so the temporary goes away. I could instead give those temporaries better names, but a local that is returned on the very next line adds nothing. Returning directly also removes the question of what the variable is meant to be.

Nothing changes at runtime. The constants _focusPointIdField, _planAreaDataField and _rowNumberDataField stay as they are. So does the schema name, so the stored field names and the schema layout that Revit stores in documents do not change. This matters because schemas already saved in projects have to keep matching. The null check before each return still runs first. The try/catch around each body is kept, so an exception from the conversion call is still caught as before. The log message text is left alone.

The same clean-up belongs in nearby files. In PlanAreaSchema, DrawingTypeField should become planAreaIdField. In the row identifier reader, idField and descriptionField hold the values, not the fields, so they become rowId and rowDescription. In the tools ribbon panel, splitButton1, splitButton3, offsetEdge1 and sightLine1 get names based on what they are. The "Split Button N" comments now repeat the old numbering, so they can go. In SeatFamilyElement, t becomes instances and family becomes seats. I still need to check that every later use of each renamed local in these methods is updated, because the shown hunks do not cover the whole methods. The compiler will catch any I miss.

A test does not need to cover new behaviour, but it should pin down that nothing changed. The easiest way is a round trip on a curve in a document: write a focus point id and a row identifier, then read them back through the getters, and get the same UniqueId and the same row id and description. It should also confirm that the schema GUID and the field names are unchanged, so existing documents still read correctly.